The HS-10 headspace configuration no longer matches the rest of the driver. It announces itself as the demo driver rather than the real HS-10 driver. It refers to instrument property, unit and GC line names that the current shared definitions no longer use. It also reports a resistance-and-cooling transfer line, which an HS-10 does not have. The configuration should identify as HS-10 and map serial number, ROM version and loop size to the right instrument properties. It should report a normal transfer line and map line numbers correctly, so that configurations exchange properly with the sampler, including in demo mode.

Today the constructor sets DllID to EDllID.HS10DemoDriver as a fixed, non-editable default. That default means every saved HS-10 configuration claims to belong to the demo driver. Demo mode is now a separate setting on the auto-config info; the new tests switch it on through DemomodeConfig.IsDemoMode. So the DLL identity should be EDllID.HS10 in every case. I keep the existing flags that make the field read-only.

The instrument property bindings use ID_SERIAL_NO, ID_ROM_VER and ID_SAMPLE_LOOPSIZE. The controller side now talks in names like InstPropertyID.RomVersion; the new controller test calls SetInstProperty with it. I rebind SerialNo to InstPropertyID.SerialNo, ROMVer to RomVersion, and SampleLoop to LoopVolume. LoopVolume matches the loop volume field in HS10InjData, whose comment says it shares the range of the config's sample loop size. The unit string goes from UnitStrings.Eid.MicroLitr to Unit_uL. I still need to confirm that Unit_uL resolves to the same microlitre text, so the saved XML and the UI label do not change. The sample loop range stays as it is: 0.0 to 25.4 in steps of 0.1, default 1.0.

GetTransferLineType currently returns EExtHSSTransferLineType.Resistance_and_Cooling. That is wrong for the HS-10, whose transfer line has no cooling stage. Whatever consumes it probably shows or schedules cooling control the sampler cannot do. It should return Normal. I considered making this a configurable value, but nothing in this configuration describes the transfer line hardware. A constant answer for a fixed model is the honest one.

Both places that build GC module info map LineNo to EGCModuleLine.One or Two. The enum now uses Line1 and Line2, so I update both. The rule stays the same: exactly 2 gives line 2, and anything else, including the default of 1, falls to line 1. LineNo is bounded to 1..2, so out-of-range values should not arrive through the normal path. The fallback still covers XML that was edited outside the rules.

Other code still needs a look. Any persisted configurations holding the demo DLL ID would read back with a different identity. I need to check whether UpdateByXML restores DllID from XML or always keeps the constructor default. Other places that switch on EDllID.HS10DemoDriver, or on the old InstPropertyID and EGCModuleLine names, probably need the same renames to build. I should also look for anything that relied on the cooling transfer line type for the HS-10.

Tests should pin the behaviour down. A configuration written to XML and read back has to reproduce the same XML, sample loop, line number, APC port and system-check counters. Setting SampleLoop above 25.4 must fail validation with only "SampleLoop" reported. The demo-mode test should send the configuration through HS10Ctrl and read it back. It must show that the ROM version comes from the sampler's own property and the loop size round-trips through LoopVolume. I also want assertions that DllID defaults to HS10, that GetTransferLineType returns Normal, and that line number 2 maps to Line2 while 1 maps to Line1.